The login panels and several other UI scripts use misspelled or meaningless names. There is a phone-validity property called Validateion, callback parameters named isSuceess, and lambda parameters named n or a. These make the code hard to read and search. The names should read correctly, and behaviour should not change.

In LoginPanel, a private bool property named Validateion checks the phone number. veriCodeBtn's click handler requires it to be true before it opens GetPermissionPanel and sends a code. OnCheckPhoneNumber shows the "请输入正确的手机号" tip when it is false. getCategoryConfigCallback takes a parameter spelled isSuceess. The same names appear in UltimateLoginPanel, and callbacks elsewhere misspell the same way. I am renaming the property to IsPhoneValid, because that says what it answers. I am also correcting isSuceess to isSuccess throughout.

This is a pure rename. The getter body, the tip texts and the control flow stay as they are. Validateion is private to each panel, so only the references inside each class need updating. I will still search the project for any remaining uses. The callback parameter names are local to each method, so callers are unaffected. The sibling files get the same treatment: n becomes isConfirm, a becomes isOn, and HomeAnimiOpen becomes HomeAnimOpen. No new test is needed. A compile, plus checking that an invalid phone still blocks the code request and shows the tip, covers it.